Several event tests pin exact due dates for recurring events: the SWP and premium outstanding rows in the upcoming/outstanding lists, and the Annuity, RD installment, SWP and Premium Due detail screens. These dates probably roll forward with the calendar, so the tests are tied to when they are run rather than to whether the right screen shows the right record, and they will start failing with no real regression. I want these checks to still prove that the correct event and its data appear, without depending on a specific due date. Fixed dates such as maturity dates can stay as they are.

The upcoming-events test starts HomePageActivity, calls J2CMenu with "geteventdata" and "getoutstandingeventdata", and looks for whole rows such as "Sunita Mehta 15/12/26 SWP Due 5000" and "Arjun Mehta 25/11/26 Premium Outstanding 2500". The EventOpensItsList theory opens each event list and checks one text fragment. For Annuity Due, RD-Installment Due, SWP Due and Premium Due, that fragment includes a next-due date like 01/01/2027, 05/01/2027, 15-Dec-2026 or 25/12/2026. These are recurring schedules, so the next due date is probably worked out relative to today, or the sample data moves it. Once that date passes, the expected string no longer matches.

I don't want to freeze the clock or compute the expected date inside the test. Either would copy the app's scheduling logic into the test, and nothing in this file suggests there is a clock seam to hook into. The simpler fix is to assert on text that stays stable. For the list rows, the date sits in the middle of a contiguous match, so I can't just drop it and keep the name. I will assert on "SWP Due 5000" and "Premium Outstanding 2500" instead. The DoesNotContain checks against the other list stay, so the test still shows that each call returns only its own kind of event.

For the detail screens, I swap in other stable fields. Annuity checks "Annuity Amount 11500 Sum Assured 2000000". RD installment checks the account number "Account No RD-778812". SWP keeps only "Folio No 5520133/01". Premium Due keeps "Commencement Date 25/06/2020", which is a past, fixed date. I still need to confirm that these exact strings appear in the rendered pages, especially the annuity's sum assured and the RD account number, since those fields were not asserted before.

Maturity-type rows such as "Maturity Date 05/07/2027" for RD and "01-Apr-2027" for PPF are one-time fixed dates, so I leave them alone. Each test should still prove that the right activity opens and shows data unique to that record. It just should not depend on the date it runs.